Several scripts use throwaway local names such as `temp`, `a`, `b`, `val`, `ngrid` and `logic` that hide what the values hold. In the remap controls script, the joined binding text shown on the "Bound" label should read clearly. Behaviour must stay exactly the same.

In RemapControlls, the method takes the bindings of the action whose Name matches, maps each BindingSource to its Name, and joins them with spaces. It then writes that string to the UILabel found under the "Bound" child via Utility.RecurseFind. The intermediate string is called `temp`, which says nothing about what it holds. I'll call it `boundText`, matching the label it feeds. The existing comment already explains the join format, so it can stay as it is.

This is a pure rename of a local that is read once, so behaviour cannot change and nothing outside the method is affected. I'm keeping the Array.ConvertAll call as it is rather than reworking it, so the change stays a rename. The same kind of clarity pass applies to other files, such as GameCameraMovement, TransformSaver, LevelGrid, GUICallbacks and LevelSelectorCamera. No new test is needed. The existing behaviour, that the label shows the binding names joined with single spaces, is the thing to keep passing.